The schema upgrade for SaleFactorMaster leaves two gaps. The date check on SaleFactorDate still accepts blank or whitespace-only dates. The unique index on (SaleFactorNo, AccYear) is only attempted on the run that drops the old index, so if creation fails that one time it is never retried. Blank dates should be rejected, and later runs should keep trying to create the unique index until it exists.

The CK_SaleFactorDate constraint reads "trimmed date != '' OR date IS NOT NULL". The column was just altered to NOT NULL, so the second half is true for every row that can exist, and the whole check passes for an empty string. The intent is plainly that both conditions hold, so I change OR to AND. With the column already NOT NULL, the null test is then redundant but harmless, and the trimmed-empty test now does the real work. If existing rows already hold blank dates, adding the constraint will probably fail, and that case still needs a look.

The unique index is guarded by the result of dropping IX_SaleFactorMaster. On a database where the drop succeeded but the CREATE failed, for example because two invoices in the same year share a number, every later run finds the old index gone, the DROP fails, and the CREATE is skipped for good. The insert procedure depends on that uniqueness to make the second of two racing inserts fail. So I run the DROP without checking its result and let the CREATE inside the existing block run every time. On most runs it will simply fail, either because the unique index already exists or because duplicates are still there. That relies on ExecuteCommand reporting failure rather than stopping the upgrade, which I should confirm. I also rewrite the comment to describe this. Tests should check three things: a blank or whitespace-only date is rejected, rerunning the upgrade after the old index is gone still creates the unique index, and repeated runs once it exists do not break the upgrade.